The SQL extended-property helpers misbehave. Reading the database version returns a built-in database property instead of the extended property we store, and reading a table or column property returns the object type (for example "TABLE" or "COLUMN") instead of the stored value. Also, every SQL error, such as a bad object name or a permission problem, is reported as "Connessione al database non riuscita" and the original error is discarded. Reads should return the real property values. Only genuine connection failures should raise that error, with the underlying SqlException attached. Other SQL errors should give the documented null or false result.

The database-version reader runs DATABASEPROPERTYEX(DB_NAME(), @propertyName). That function reads SQL Server's built-in database properties such as Collation or Status, not the extended properties that the setters write. So asking for our version property name probably gives NULL, or a value that has nothing to do with ours. The table and column readers use fn_listextendedproperty correctly, but they select objtype, objname, name, value and then call ExecuteScalar. The comment already says ExecuteScalar returns the first column of the first row, so the caller gets objtype and never the value. SetTableProperty treats null as absent, and the objtype string is never null, so its "property exists" decision is probably off as well.

I am fixing the queries in the simplest way that matches ExecuteScalar. The database read becomes a database-level fn_listextendedproperty call: @propertyName as the name and all level arguments NULL, selecting only value aliased as DatabaseVersion. The table and column reads select only value. I could switch to a reader and pick the column by name, but that adds more code for no gain. The column helper's @objectType level1 parameter and the fixed 'dbo' schema stay as they are.

The error handling has a deeper flaw. -2146232060 is the generic HRESULT that every SqlException reports through ErrorCode, not a code for connection failures. So the check `ex.ErrorCode == -2146232060` is always true, every SqlException becomes "Connessione al database non riuscita", and the documented "return null" or "return false" branches never run. The message is also thrown without the SqlException as inner exception, so the real cause is lost. I could switch on ex.Number for a list of connection-related error numbers, but that list is long and depends on the provider. A cheaper signal is the connection itself: if the failure leaves the connection anything other than Open (Closed or Broken), it is a connection failure. So I keep the ErrorCode test, add `connection.State != ConnectionState.Open`, and pass ex as the inner exception. The same edit goes into every catch block in the file so that all the helpers behave alike.

There are edge cases in the ordering. Several helpers open the connection themselves and set bMustClose, then close it in finally. The catch runs before finally, so for an ordinary SQL error the state is still Open and we return null or false, which is what we want. If Open itself throws, the state is Closed and we rethrow. A connection dropped in the middle of a command should end up Broken or Closed, so that also counts as a connection failure. The plain Exception for a zero row count in the setters is not a SqlException, so it still reaches the caller unchanged. ConnectionState lives in System.Data, so I need to check that the file has that using directive, and add it if it is missing.

The comments near the first catch describe the old behaviour, so I will reword them to say that only a failure leaving the connection not open is rethrown, with the inner exception. Callers that catch the generic Exception are probably unaffected. Callers that relied on every SQL error surfacing as an exception will now get null or false for non-connection errors, and those call sites still need a look.

Tests should cover the following. The database-level read returns a value written as a database extended property. GetTableProperty and the column reader return the stored value, not "TABLE" or "COLUMN". A SQL error on an open connection, such as a missing table, gives null or false instead of throwing. An unreachable server gives an Exception whose message is "Connessione al database non riuscita" and whose InnerException is the SqlException.